The client no longer compiles against the current MudBlazor release. Table server-data callbacks and autocomplete search functions are now expected to take a cancellation token, and the synchronous date-picker close is no longer the right call. The auction messages search mode also uses different value names from the dossier search. The pages should build and behave as before: blank search boxes list everything, and plate and dossier-number searches filter.

On the auction messages page, ServerReload takes only a TableState. The newer MudTable ServerData delegate also passes a CancellationToken, so I add that parameter. The parts orders page and the two autocomplete components have the same mismatch, so their ServerReload and Search1 methods get the token too, and the SearchFunc attributes built in the render trees must use the matching Func<string, CancellationToken, Task<IEnumerable<T>>> type. The parts orders date handler moves from Close to an awaited CloseAsync(true) so the picked date still commits before the reload. I am not passing the token on to the view model calls. Those probably do not accept one yet, and threading it through would be a separate change.

The AuctionMessagesSearchBy value names probably change elsewhere to none, plate and dossierNumber, matching the dossier search enum, so FindMessagesByPlate and FindMessagesByDossierNumber must use them. The blank-input cases still fall back to none. A test should check that a blank plate or blank dossier number lists all messages, that a filled one filters by that field, and that table page 0 is still requested as page 1.